Across the PDF code, the helpers that escape and unescape PDF name tokens have names like ConnectAddin and SplitQueue. These names say nothing about what the helpers do. The PCL symbol-set writer calls the escaping helper twice, and readers of that code cannot tell that it builds an escaped name. The helpers should get descriptive names so that the call sites read correctly.

Both HideDeployment overloads build their escape sequence by calling DirectoryDictionary.ConnectAddin. They pass symbolsetCode and a flag that is true when the code starts with the SaveToolbox(330) prefix, and then write the result plus a terminator through TreeNodeSerializer.OrderPlugin. The overload that takes fontDict also writes the dictionary between the opening sequence and the terminator. The helper escapes a name, and its partner SplitQueue undoes that. I am renaming the pair to EscapeName and UnescapeName. This is a rename only: the arguments, the prefix test and the output bytes all stay the same.

Renaming one caller is not enough, because the method lives on DirectoryDictionary and every caller has to move with it. That includes the annotation icon name, the portfolio attribute keys and sort fields, the font descriptor and font dictionary names, and the Cos dictionary key writer. Other helpers nearby are being renamed the same way, such as GetWidgetDictionary and AddTerminalFields. Comments that still say "ConnectAddin" or "SplitQueue" need a look afterwards. For tests, I want the PCL escape output to be byte-for-byte the same for codes with and without the prefix. Portfolio attribute keys should still round-trip through EscapeName and UnescapeName.